The tutorial and notifications code picks the customise sub-screen with bare integers: 1 means the customising screen and 2 means the wardrobe screens. The enum's summary even has to explain these numbers. Tutorial steps should name the screen they open so the intent is readable and stays correct if the values move. The UI setup code that places panels at the origin with hand-built zero vectors should be tidied in the same pass.

In TutorialNotification, each step writes 1 or 2 into NotificationsData.Instance.whichPartOfCustomisingScene and then copies that into sessionMan.SubScene. The field's own default is also a literal 2. Using CustomiseScene.eWardrobe and CustomiseScene.eCustomising, cast to int, keeps the int field and the SubScene assignment unchanged, so nothing that reads them has to change. This only holds if the enum members really are 2 and 1, which I need to confirm before relying on it. Once the literals are gone, the enum summary no longer needs its note about the tutorial writing raw numbers, so that note comes out.

In this file the changes are cosmetic. Two places set localPosition with new Vector3(0f,0f,0) and new Vector3(0,0,0). Both become Vector3.zero, which has the same value. A useful test checks that tutorial steps 4, 5, 8 and 10–13 still open the wardrobe, that steps 6 and 7 still open the customising screen, and that the notifications and screen-flash panels still sit at the origin.